The system manager host never registers the Engage cloud service. The tenant service needs it for its Engage device sync, so outside tests that dependency can't be resolved, and the test host has to supply a placeholder to get by. The program itself should provide the real Engage cloud service, the same way it already provides the other tenant dependencies.

Right now the service setup gives the tenant service its licensing, the unknown-panel tracker, the Engage credential converter, and the Obsidian client. It does not register IEngageCloudService. The tenant service takes that interface for its device sync. The test host works around the gap with TryAddSingleton of an Unjoined<IEngageCloudService> placeholder, and its comment says the program will register the real one once it builds. Now that EngageCloudService from ProtectorNet.Locksets.Schlage.WebServer is usable, I'll register it as a singleton next to the credential converter and import its namespace. I'll also extend the comment listing the tenant's dependencies to mention the Engage cloud.

With the real registration in the program, the test host's placeholder is redundant, so I'll remove it. Keeping it as a TryAdd fallback could quietly hide a missing registration later. Singleton lifetime matches the credential converter next to it. I still need to check whether EngageCloudService has constructor dependencies that aren't registered yet. A test should confirm that the host builds and resolves the tenant service without any test-side substitute for IEngageCloudService.